The pause-window tests do not check that the game is actually paused. They pass as soon as the pause window is on top, even if level time keeps running. Replay in the pause window also leaves that window open when the level restarts. Pausing should stop level time, and Replay should close the pause window like Map does.

In the map test, the wait after clicking PauseButton ends as soon as Game.TopWindow<UIWindowPauseObject>() returns a window. It then clicks MapButton. That confirms a window appeared, but not that gameplay stopped. It may also click while the editor's game-time stub still reports unpaused. The stub in EditorFactories currently starts pausedTemporarily as false, which probably does not reflect a paused game when the pause window opens. I plan to start that flag as true. I also plan to make the wait require both the top window and EditorFactories.GameTime.Paused(). This is better than adding a fixed frame delay, because it waits for the exact state the click depends on.

The same condition goes into the LevelTests pause test. That test should also pin down that level time stays the same across frames while paused and moves forward after Continue. Replay should get the same closeWindow listener as Map. A new test should check that Replay from the pause window, and Restart from the win popup, both reload level 1 with the popup closed.